After a package is sent to NeoShip and recorded on the expedition, fetching its PDF label goes back through the expedition lookup and the web service password. The label should instead come straight from the package just sent and its carrier, so the returned label matches that shipment.

Right now, once the package is posted and UpdateExpediceDopravaStav has recorded Odeslano.id on the expedition, the label is fetched with GetNeoShipPDFLabel_IDExpedice. That call takes WebServicePassword, IDExpedice, ZebraLabel, the GLS flag and Token, so it has to resolve the package from the expedition all over again. That is an extra indirection. It probably also depends on the record that was only just written, and on a GLS boolean rather than the actual Dopravce. In this method I already hold Balik.reference_number, Dopravce, ZebraLabel and Token, so I'll call GetNeoshipPDFLabel with those directly.

I still need to confirm that GetNeoshipPDFLabel exists with that signature, that it keys on reference_number and not on the NeoShip id, and that its Dopravce handling covers what GLS used to. The existing handling stays: a non-OK status maps to PDFLabelError, and Stitek.File is returned on success. A test should check that the label request uses the package's reference number and carrier, and that a failed label fetch still returns PDFLabelError.